Some identifiers are misspelled. A local variable in the schema builder's circular-reference check is named "hasCicularReference", and a public serializer-options property is named "WriterIgnoreNullSeriailzerOptions". They should be spelled correctly, so the code reads cleanly and the public name is one people can find by searching.

In the schema builder, the method that walks a type's properties keeps the result of WalkAllProperties in a local called hasCicularReference. It then returns that value in a tuple, along with whether any unsupported types were collected and the list of those types. The name is only a typo; the logic is fine. I'm renaming it to hasCircularReference in both the assignment and the return. Because it's a local, the rename can't affect callers. I'll leave the existing comment about unsupported types possibly going unreported after an early cycle exit as it is.

The same cleanup fixes JsonConstants.WriterIgnoreNullSeriailzerOptions, renaming it to WriterIgnoreNullSerializerOptions. That one is public, so every reference across the project has to be updated, and I still need to search for them. No behaviour changes, so no new test is needed. The existing tests compiling and passing is enough to confirm that.